The NPC dungeon test opens the 黄巾前哨 dungeon info and checks only the name and the entry cost. It never checks that the dungeon's drop is listed, or that touching the drop opens that item's tip (小还丹). That flow should be covered so a regression shows up.

Right now the test clicks Chapter0/Dungeon0 and waits until the screen shows the DungeonInfo name 黄巾前哨. It asserts the Enter cost of 5, then clicks Enter with no military orders and expects the quick buy to appear. The drop list in DungeonInfo is not exercised at all. This dungeon's drop comes from Map 311, item 4001. If that data stops rendering, or if touching the icon stops opening the tip, nothing fails.

I'll add the check right after the cost assertion, while the info panel is still open and before the Enter click changes the screen. I click W + "DungeonInfo/DropItem(Clone)". The "(Clone)" suffix is unclear to me, but it is probably how the drop entry is named once it is created at runtime. Then I wait with RunUntil until the screen contains "ItemTip/TipPanel/Name: 小还丹". That one wait covers three things: the drop entry exists, the touch opens the tip, and the tip resolves the item's name. The tip path is given without the W prefix, since the tip probably sits outside that window. Whether the open tip blocks the later Enter click still needs a look when the test runs.